The test configuration's component list doesn't map the MetaData collection interfaces (product families, system licences, enumeration groupings, columns, check constraints and column–constraint links) to their business implementations. As a result, tests that read METADATA tables through the database connector can't resolve these collections. Register them so a database-backed code generation test can load a product family's tables, columns and constraints.

The shared test configuration, an embedded XML string, currently registers only core components such as IAccessUser, ITask and ISchedule. I'm adding a test that inserts a small family into the METADATA tables and reads it back through the database connector. That connector probably resolves collection interfaces like IProductFamilyCollection and IColumnCollection through the component container. Nothing maps these interfaces today, so resolution fails before any data is read. The fix is to add component entries that map each Welririx.MetaData interface to its implementation in Welririx.MetaData.Business, in the Welririx.MetaData.ViewBridge assembly. I'm putting them in the existing components block rather than building a separate container in the test, so every test that uses this configuration sees the same wiring.

The set I'm registering is product family, system licence, enumeration grouping, column, check constraint and column–constraint link. The connector probably touches other collections too, such as tables, enumeration items and indexes, so I still need to check which ones it resolves through the container. The schema definitions in the business layer also need to match the real METADATA columns: some key columns in the link and licence tables don't exist, DELETERULE is text, and the check constraint key is named CHECKCONSTRAINTKEY. The new test should pin down that a product family inserted with high keys reads back with its table, columns and primary key constraint, and then clean up after itself.